The PDF path output writes coordinates in the culture of the machine it runs on. In locales that use a comma as the decimal separator, a value like 1,5 cannot be told apart from the comma between X and Y in the `d` attribute. The bezier and line segments must come out the same on every machine so they can be parsed back.

The bezier and line emitters build each `<va d="...">` entry with an interpolated string. They put `_currentPoint`, the control points and the end point straight into the text, and each pair is joined as X,Y with spaces between points. Interpolation formats these numbers with the current culture. Where that culture uses a comma as its decimal separator, a fractional coordinate gains an extra comma, which breaks the X,Y pairing. The rest of each element is literal text or string concatenation, such as the `<e pt=...>` line built with `ToolToLayerString` and the closing tags, so the coordinate values are the only part formatted by interpolation.

I want the least invasive fix. That means wrapping both interpolated strings in `FormattableString.Invariant` rather than calling `ToString(CultureInfo.InvariantCulture)` on every component. The layout and the numeric precision stay the same, and only the culture changes. Setting the thread culture globally would be easier to get wrong and would reach beyond this builder. Other numeric outputs in the file probably need the same check. A test should run under a comma-decimal culture such as de-DE with fractional coordinates and assert that the `d` attribute uses dots for decimals and commas only between X and Y.